When asked for the best adapter to reach the computer's own address, the code can choose the wrong adapter. The loopback adapter's IPv6 entries get treated as a match for an IPv4 address. The lookup should return the adapter that actually owns that address, so traffic goes out the intended interface.

The subnet check loops over every unicast address on an interface and turns each into a UInt32 with BitConverter.ToUInt32. For IPv6 entries that reads only the first four bytes. Their IPv4Mask has no IPv4 meaning, so it probably masks to nothing, and then any address compares equal. The loopback adapter carries an IPv6 address, and when it is checked first it claims every IPv4 target, including our own adapter's address. Only IPv4 entries can be compared this way, so the fix is to skip unicast entries whose AddressFamily is not InterNetwork. Trying to give IPv6 entries some sensible mask would add nothing here.

The test starts a Station and calls Control.Listen. It reads the local IPv4 address bound by the first adapter's client, then asserts that Info.GetBestAdapterAddress returns that same address. The test needs a real network, so it is marked LanFact. It needs System.Net for IPAddress and IPEndPoint.